Rigid bodies lose velocity too fast: linear and angular damping are applied twice per integration step, so bodies slow down far more than the damping factors specify. Separately, when two or more half-size components tie for the largest, the bounding sphere radius is picked wrongly.

In the integration step, the drag block multiplies m_velocity by Math.Pow(m_linear_damping, a_dtime) and m_angular_velocity by Math.Pow(m_angular_damping, a_dtime), and then it does both multiplications again. The effective damping per step is therefore the square of the configured factor. The fix is to keep one application of each and delete the duplicated pair. I don't change how the damping is computed; I only remove the repeat. A test should integrate a body with a known damping factor over one step and check that the velocity equals the initial value times damping raised to dtime, applied exactly once.

The half_size setter uses strict comparisons. With equal X and Y (for example 2, 2, 1), neither X nor Y strictly beats the others, so the code falls through to Z and the radius comes out too small. I will make X win with >= against both Y and Z. Y stays strict against X and uses >= against Z. Z remains the fallback. This way any tie resolves to the tied maximum value. Tests should cover X==Y>Z, Y==Z>X, and all three equal.